A function block in the program workspace stops reacting once its control is unloaded and loaded again, for example when switching tabs or scrolling it out of view and back. It no longer updates on view-model property changes or on tool selection, and its size can be stale. After a reload it should behave exactly as it did on first load.

On_Loaded currently only wires up mouse handlers: MouseDoubleClick, MouseEnter and MouseLeave. I expect On_Unloaded detaches OnViewModelPropertyChanged from _viewModel.PropertyChanged and OnPouControllerSelectedToolChanged from ParentRung.PouController.SelectedToolChanged, probably to avoid leaks, and I still need to check that. Nothing reattaches those handlers when WPF loads the control again, so a reloaded block goes dead. The fix is to reattach both subscriptions in On_Loaded whenever _viewModel is non-null, then call UpdateFunctionBlockSize, since changes made while the control was unloaded never reached it.

The handlers are probably attached first wherever _viewModel gets assigned. If I just add them in On_Loaded, the first load subscribes twice and every handler fires two times. Removing each handler before adding it again makes this idempotent without tracking state. Moving all subscription logic into On_Loaded would also work, but it is a larger change. A test should unload and reload the control, then confirm a property change or a tool change is handled exactly once and the size is refreshed.